The player truck controller still carries several awkward constructs. It looks up its steering component through a reflective type lookup followed by a cast to Behaviour, and it does this in two places. Its touch-tracker cleanup loop copies each element into a separate variable before calling it. Its dialog backgrounds multiply the screen size by 1. None of this changes what the game does, but it makes the script harder to read than its sibling car scripts, which are being tidied the same way. Nothing should behave differently when the cleanup is done.

Right now the controller toggles the steering component with a non-generic GetComponent(typeof(dumpertuchsteering)) call and then casts the result to Behaviour before setting enabled. It does this once to turn steering off during setup, next to the centre-of-mass adjustment, and once to turn it on in the driving branch where motor torque and steer angle are applied. The generic GetComponent<dumpertuchsteering>() returns the typed component directly, and enabled is reachable on it, so the cast and the typeof go away with no change in meaning. The component is still looked up by the same type on the same GameObject, so a missing component fails the same way as before, with a null access when enabled is set.

The tracker loop names its iteration variable _tracker_ and copies it into the outer local tracker before calling Clean(). The copy does nothing, so I'll name the loop variable item and call Clean() on it directly. The outer tracker declaration has to stay. The comment says each live touch afterwards updates its tracker or starts a new one, so later code probably still assigns and uses that local. I need to check that no code between the loop and that later use reads tracker expecting it to still hold the last cleaned element. If some code did, dropping the assignment would change behaviour. From the comment's description, later code reassigns tracker per touch, but that deserves a look before I commit.

In ShowDialog, the Success, Crashed and Paused branches each draw a full-screen texture with Screen.width * 1 and Screen.height * 1. Multiplying by 1 is a no-op, and the Rect gets the same values either way, so I can drop it. The button rects next to them use real fractions such as 0.25f and 0.44f, and those stay as they are. PlayerCar_Script22 and PlayerCar_Script23 get the same cleanup of their dialog backgrounds, so the three scripts keep looking alike.

I'm choosing the narrow edits over caching the component in a field in Start. Caching would remove the per-frame lookup in the driving path, but it adds state and changes the class's shape. This pass is meant to improve readability and keep behaviour the same. The centre-of-mass line that calls GetComponent<Rigidbody>() twice also stays as it is, since it already uses the generic form.

Nothing observable should shift, so a test should pin down that sameness. When the scene starts, the steering component should be disabled. When the driving branch runs, it should be enabled. After the cleanup pass, every tracker should have had Clean() called once per Update before any touch is handled. Each of the three dialogs should still fill the entire screen with its texture, with its buttons at the same fractional positions.